The Office 365 tenant code no longer compiles: the bare name ActivityScope now resolves to a namespace rather than the scope class. Tenant scope references, including the higher-priority-tenant exclusion logic, need to refer to the class correctly so the build succeeds without changing any behaviour.

This method collects the scopes of higher-priority tenants as exclusions and takes the search scope from tenant.AssociatedObjectsScope. Both are typed as plain ActivityScope. The scope class has probably moved into a namespace that is also named ActivityScope. Inside the Daldalio.Adaxes.Adsi namespace tree, the simple name then binds to that namespace instead of the type, so these declarations stop compiling. O365Tenant has the same problem in its constructor, its field and its AssociatedObjectsScope property.

A using directive would not fix it, because the enclosing namespace's member wins over imported types. An alias would work but only moves the problem. Writing ActivityScope.ActivityScope at each use is explicit and matches what O365Tenant needs, so I'll do that here and there. Some sibling files also need usings for PropertyHandlers and Utils, and Utils.AdmObjectTypeInfo becomes plain AdmObjectTypeInfo, for the same kind of name clash. The loop that relies on GetRegisteredTenants ordering and matching by name stays untouched. Tests should pin down that the exclusion list and the search scope are unchanged, including the case where no tenant name matches and every scope is collected.